The odds trend chart's X axis shows times as HH:mm, but the interval type is pinned to whole days. A timeline covering a few hours gets few or meaningless gridlines and time labels. The axis should space its labels to fit the timeline's actual span.

The chart area's X axis uses the "HH:mm" label format and sets Minimum from min.ToOADate(). Its IntervalType is fixed at DateTimeIntervalType.Days, and the comment justifies that by pointing to OLE Automation dates being counted in days. That reasoning mixes up two things. The OA unit controls how X values are stored. IntervalType controls how far apart gridlines and labels sit. An odds timeline probably covers minutes or hours, so a one-day step leaves at most one or two labels, all reading 00:00 or the same time. I could hard-code Minutes or Hours, but any fixed unit breaks when the span changes. Setting DateTimeIntervalType.Auto lets the chart pick the step from the data range.

I also need to rewrite the comment. Any explicit Interval or maximum set nearby still needs a look, because a numeric Interval would be read in whatever unit Auto resolves to. A check should show that a span of a few hours gets several distinct HH:mm labels.